The Market business classes name the same things differently from one method to the next. In this select method, the dynamic WHERE parameter object is called dberWhere and the result list is called lstDbe. Sibling methods use where, whereParm, iEntity, strTable, by and several other names for the same roles. This makes the query-building pattern harder to read and compare across classes. I want the local names in this method to describe their role plainly, and to line up with the clearer names being adopted elsewhere, without any change to the SQL, parameters, caching or results.

The method builds a SELECT in csbSql, starting with "WHERE 1=1 ". It then passes a StringBuilder csbWhere and an ExpandoObject to GenWhere once for each filter: Exchange, AssetType, SymbolCode, RecordDatetime (as equality and as a >= / <= range), and a CONVERT(VARCHAR(12), M.RecordDatetime, 108) time match. After the ORDER BY it does one of two things. If CacheTime > 0 and paging is off, it keys appCache on the method name, the SQL text and the JSON-serialized parameter object. Otherwise it calls dbManager.GetDataEntity directly. ResetColumn runs before the list is returned.

Nothing here is broken. The problem is readability. dberWhere and lstDbe are opaque prefixes that don't say what the values are. The sibling classes are being cleaned up toward names like sql, cacheKey, strSql and whereParam. The delete in the Option32 class now uses whereParam for exactly this ExpandoObject role, so I'll use whereParam here as well and call the result list simply list. I'll leave csbSql, csbWhere and strKey alone. They are readable enough, and a minimal rename keeps the review easy. A shared helper for the repeated cache-or-query block would be tempting, since every select repeats it. But that changes structure across many files and belongs in a separate effort.

The main risk is the cache key. It includes JsonConvert.SerializeObject of the parameter object. That serializes the members GenWhere added, not the local variable's name, so renaming the variable cannot change the key or invalidate existing entries. Other things to check: every use of dberWhere must be renamed together, including the key construction and both GetDataEntity calls. Otherwise a stale identifier fails to compile, which is at least loud. The name list must not shadow a field or property on the base class. I should probably check that before settling on it, though a local would win either way.

Nothing outside this method references these locals, so no callers change. The other Market classes get similar renames of their own, and each is independent.

A test should pin down behavior before and after. With filters set and caching off, the SQL text and the parameter members passed to GetDataEntity should be identical. With caching on, a second call with the same filters should return the cached list. Changing one filter value should produce a different key. TotalRowCount and the post-call ResetColumn should behave exactly as before.